The repository method that changes a sales offer revision's billing (FAC) or shipping (ENV) address is misspelled "ActualizaDirecion". Several nearby identifiers also have casing slips. The names should be spelled correctly and consistently so callers can find and read them easily, with behaviour unchanged.

The offers repository implements ActualizaDirecion, which has a missing "c". The interface declares it the same way, and its doc comment already says "dirección". The method reads the rsocdir_cod change from the JSON Patch request and applies it to the revision's billing or shipping address. Its logic is fine; only the name is wrong. I am renaming it to ActualizaDireccion in both the interface and the implementation, and re-indenting the wrapped parameter line so it still lines up under the opening parenthesis. Adding an alias or an obsolete shim is not worth it, since this is an internal repository contract and not a public API.

Every caller, probably the use case that updates the revision address, has to switch to the new name, and the compiler will catch any I miss. I am cleaning up similar slips in the same pass: the repositoriodeOfertasVenta and repositorioDeOfertasventa fields, the parameter p_paises_cod (renamed to p_iso_cod), and the TextosProveedores alias. Existing tests only need to keep compiling and passing, with no behavioural assertion changing.